The adjustForScreen method in AlveRex.MDMForms is hard to read. It keeps a throwaway Screen local and names the loop variable ca, which says nothing. Tidy the naming so the method reads clearly, and keep the resizing exactly as it works today.

Today adjustForScreen stores Screen.PrimaryScreen in a local scr, reads scr.Bounds.Width once into scrWidth, and loops over the collection with a variable named ca. For each control it sets the width to Width - (Right - scrWidth) - 1, so the right edge ends one pixel inside the screen. The scr local is used only once, so I read the bounds width directly off Screen.PrimaryScreen. I rename ca to control, which matches the Control type and makes the width expression read plainly. I leave the arithmetic and the explanatory comment as they are. The comment already covers both directions: a control narrower than the screen grows, and a wide one shrinks.

This is a pure rename with no behavioural change. The primary screen is still queried once, before the loop, and the subtitle adjustment after the loop is not touched. Any test should pin the existing result. Left 0, Width 223 on a 240-wide screen should still give 239, and a control wider than the screen should still shrink to end one pixel inside the edge.